The owned character mod list holds only the mods of whichever source was loaded last. Opening "my mods" and then the Steam mods drops the custom ones from the list. Anything that needs every owned character then sees only part of them. I want the list to keep the character mods of every source, while the selection wheel and its counts still show only the source being browsed.

Today ReloadModsIfNeeded keeps every mod in OwnedMods but fills AllOwnedCharacterMods with a FindAll by source, or with all mods when the source is MAX_COUNT. The selection wheel, its elements, the selection and editor controllers and the button panel all read AllOwnedCharacterMods.Count or index into it, so they quietly depend on it being the filtered list. I'll make AllOwnedCharacterMods just the full mods list and move the filtering to the readers. Each reader will ask for CHARACTER_SKIN mods of VisibleModsBySource, in any state, through GetOwnedModsCount and GetOwnedMods. I won't keep a second filtered field, because it would drift out of sync. That means ReloadModsIfNeeded has to make its source the visible one, and I still need to confirm it sets VisibleModsBySource before those reads.

Edge cases: the existing thresholds stay as they are (count at or below 1, at or below 0, above 0). MAX_COUNT as the visible source should still mean all sources. WorkshopSelectionElement takes its count and its list from the same filter, so the modulo stays guarded by the count check. In the wheeler's OnSelect I'll call WorkshopSelectionFrame.OnSelect after the elements move, not before, probably so the frame sees the updated elements. A test should load CUSTOM and then STEAM, then check that AllOwnedCharacterMods holds mods of both sources while the wheel count and the picked ModData cover only Steam mods.